The login callback interface that MainWindow implements and the MasterLogin dialog calls back into has an unclear name, DraletroLogin. It should follow the C# interface naming convention and say what it is for. Readers of the login flow then understand it at a glance. Behaviour must not change.

Every partial file of MainWindow declares DraletroLogin as an implemented interface, by its short name or qualified as cls.DraletroLogin. In the MasterLogin window it types the field mMasterLogin and the parameter of setMasterLogListener. What DraletroLogin means is unclear. It also lacks the I prefix, so at use sites it reads like a class. I am renaming the interface in WpfMg2240.cls to IMasterLogin, which names its role for MasterLogin. Adding an alias or a second interface would only leave two names for one contract.

Because C# partial classes may repeat base interfaces, every partial declaration that lists DraletroLogin has to change. That includes the qualified cls. form, and the comment near setMasterLogListener must change too. Other references probably exist in files I haven't checked yet, so I'll search the whole project for the old name. While in syncByNotch I'll also rename the misspelled local invork to invokeData. There is no behaviour to test. A clean build, with the login dialog still calling back into MainWindow, is enough.